When the app version changes, the version is recorded before the local database is rebuilt. If the rebuild or table creation fails partway, the next start sees a matching version and never retries, which leaves a broken database. The rebuild should be retried until it fully succeeds.

Right now, when SQLiteHelper.Logger.VersaoApp() differs from versaoApp, the code calls SQLiteHelper.Logger.InserirVersao(versaoApp) first. Only after that does it run SQLiteHelper.RecriarBase() and create the Login, Trajeto and Config tables. If any of those steps throws, the new version is already stored. On the next launch the comparison matches and the clean install is skipped, so the app runs against missing or partial tables. The fix is to record the version after the three CriarTabela calls succeed, and keep Config.SalvarVisto(true) after it as before. I'm not wrapping the steps in a transaction because the rebuild probably drops the whole base anyway, and a rerun is idempotent.

One thing to check is that InserirVersao still works after RecriarBase. If RecriarBase wipes the version table, the call probably needs its table to exist again, and I should look at where the Logger creates its table. A test should make one CriarTabela fail, then confirm the stored version is still the old one and that the next start rebuilds again.